The library folder sync drifts away from the server in several ways. If a file changes on the server but keeps the same size, the local copy is never refreshed. A file created locally and then deleted stays on the server. A renamed file leaves its old name behind on the server. An upload that fails, for example because the network is down or the session has expired, is dropped without any sign. The folder should match the server in all of these cases. Failed uploads should show up in the status and be retried later, so users can trust what they see on disk.

Today DownloadFile skips any local file whose length equals the server's size and is non-zero. That is why a same-size edit on the server never reaches the user. Size alone can't tell two versions apart, but the index already keeps an Etag for each relative path. So the pull pass should load the known index once, up front. Each download then gets the Etag it had before, and the skip applies only when the size matches and the server's Etag equals the known one. A file that is missing from the index gets a null known Etag, which means it is fetched again instead of being trusted.

A new local file that is later deleted survives on the server because of how uploads are recorded. After a successful PUT, the index entry's Id is set to existing?.Id ?? "". For a file the index has never seen, that is an empty string, and the delete branch needs existing.Id to build the /sync/files/ URL. The fix is to read the PUT response body and take "id" when it is a string. If it isn't, fall back to the old Id. Renames have a related gap. The watcher's Renamed handler only queues the new path as an upload, so the old name is never removed remotely. The handler should queue the OldFullPath with the deletion flag (the second QueueUpload argument is probably that flag) and then the new path.

Failed uploads vanish today for two reasons: a non-success status returns early, and the catch block is empty. I'll make a failed status throw with the file name and HTTP code. The catch then sets the status to "offline" with that message, pushes item.At 15 seconds ahead and re-enqueues the item. Network exceptions and an expired token end up on the same path. I'm relying on the upload worker honouring At so this doesn't become a busy loop, and that still needs a look.

Once uploads record real Ids, the index is written by both the pull loop and the upload worker, and a lost update now matters. Each side does load, modify, save. An upload that loaded the index before a pull reset it would write a stale Files map back over the new cursor. I'll add a separate IndexGate rather than reusing Gate. Gate guards status and loop state, and holding it across file I/O would block status reads. The lock wraps only the load-modify-save, never the HTTP calls. After the DELETE or PUT returns, the upload path reloads the index inside the lock before changing its single entry. It does not save the copy it read earlier, which keeps the lock short and avoids clobbering the pull's changes.

Edge cases: an empty PUT body parses as "{}", so the Id falls back to the old one. A failed DELETE still saves the index, but without removing the entry, as before. The known-Etag map is a snapshot, which is fine because each pull pass uses it only to decide what to skip.

The test should drive the real folder-sync process against the test library server. It should change a server file to different content of the same length and wait for the local copy to match. It should create a local file, see it uploaded, delete it, and see it disappear from the server. Finally it should stop the server, make a local change, restart the server, and check that the upload lands, which proves the retry happens without anyone acting.